On the 组合商品 list, each row is one component of a combination rather than one combined item. A combined item with several components shows up several times, and the row's item_no is the component. So its 货号 link and row click act on the component, not on the combined item. The list should show each combined item once, carrying that item's own number, so the link opens its editor and a click shows its components.

Today SelectQurey pages over t_bd_item_combsplit joined twice to t_bd_item_info. It returns comb_item_no and its name and combine_sta, plus the component's item_no, item_name, unit_no, item_qty and sale_price, ordered by "comb_item_no, item_no". Anything on the page that reads item_no from a row therefore gets the component. A combined item with three components also gives three rows. That is why the link and the row click land on the wrong item. I can see two fixes: change the page to read comb_item_no, or make the query return combined items. I prefer the second. The summary becomes "the list's item_no is the combined item", and the page probably needs no change. I will select from t_bd_item_info m, keeping only m.item_no values that appear IN a subquery over combsplit. The subquery applies both LIKE filters, so filtering by component still works. The IN also collapses duplicates without a GROUP BY. The combine_sta filter stays on m, and the sort key becomes "item_no".

The page's grid columns probably bound to comb_item_name, item_qty and so on. Those need a look, since the query now returns only item_no, item_name, combine_sta, unit_no and sale_price. A test should open 组合商品 and click 矿泉水礼盒's 货号 link. It should check that the editor shows 690000000005 and save a quantity there. Then a row click on the list should show 矿泉水 with that quantity under it.